After a successful login from the user authentication form, only one top menu item becomes usable; the others stay disabled, so the user cannot reach most of the application. The menus should all be enabled after login, and both cancel and success should end the login form cleanly.

On a successful check, the code loops i from 0 to 7 but enables Item(6) every time, so only that one entry comes back. The cancel path already disables Item(i) correctly, so the success loop should use i as well. Both the cancel handler and the success branch also call Me.Dispose() from inside the form's own click handler. The login form is probably shown modally, since the test helpers treat it as a modal dialog. Disposing a modal form from within its own event does not let ShowDialog return in the normal way, and the form is gone before the caller can read anything from it. Me.Close() ends the modal loop properly and leaves disposal to whoever opened the form, so I use it in both places instead of patching around Dispose.

The failure branch only shows the message box and leaves the form open, so it needs no change. A test should log in with a valid ID and check that menu items 0 to 7 and frmMenu are all enabled. It should also press cancel and check that those items are disabled. In both cases it should confirm that the dialog returns, so the test is not left waiting on it.